When the global resource config bundle cannot be loaded, for example because a broken hot-updated copy sits in the persistent res folder, `GenGlobalResConfig` never invokes its completion callback, so anything waiting on it stalls. The callback should still run, and the existing atlas path lists should stay as they are.

Today `OnGlobalResConfigLoaded` starts `configJD` as a JsonData built from an empty string. It only parses real config when `ab` is non-null. The comment says the indexing below then reads no config data. But the code after that indexes into `UIPreloadAtlasPathDict` and `ElementAtlasPathDict`, and indexing a string-valued JsonData by key and position probably throws. So the method likely aborts before it reaches the callback. A corrupt bundle yields a null `ab`, and the caller never hears back.

I could add an early return that invokes the callback when `ab` is null. Instead I'll seed `configJD` with an empty but well-formed config: each key holds a one-element array with an empty object. That way the indexing code runs unchanged, finds nothing, leaves the lists alone, and falls through to the callback on the same path as a good bundle. I still need to check that nothing after the indexing assumes non-empty entries. The test writes garbage to `MELRAVO/Xml/GlobalResConfig.assetbundle` under the persistent res folder, pumps loads, and asserts the callback fired.